When one of the network boot tests fails, the assertion message is nearly useless. It shows only the first ten or twenty log lines captured since boot. Those are early startup chatter, not whatever happened just before the wait ran out. Failures such as a missing AuthRsp, no reconnect, no session, no RoleInitRsp or the wrong scene give no clue about the cause.

The failure messages should carry the test harness's full diagnostic output. For the AuthRsp failure, the message should also list which request codes the fake game server actually received. That shows whether the client sent anything at all.

Each of these network tests boots the client, points it at the in-process GameServer and then polls with DBoot.RunUntil for some state: a connection count, a session, a role's nickname, a scene ID. When the poll times out, the assertion message is built from string.Join(" | ", DBoot.Logs.Take(N)), with N being 20 in the boot check and 10 everywhere else. Take returns the head of the log, so the message always holds the oldest lines. In a test that has already booted to Lua and connected, those are almost certainly startup lines that say nothing about why AuthRsp, the reconnect or RoleInitRsp never arrived. The information that matters sits at the tail or somewhere in the middle, and it gets cut off.

DBoot already has a Dump method, and I want every one of these messages to use it instead of picking log lines by hand. That gives the boot check, the reconnect wait, the session wait, the RoleInitRsp wait and the scene check one consistent source of diagnostics. If the dump needs to be richer later, it can change in one place. I prefer this to switching Take to TakeLast or raising N. Any fixed slice of the log is a guess about where the useful part lies, and that guess would be repeated at every call site. I still need to confirm that Dump already covers what these failures need, such as recent logs and perhaps Lua errors, before I rely on it in this many places.

The AuthRsp case needs one extra piece. That test registers a Lua listener for code 22 and posts code 21 through StaticModuleFunc.PostNetworkEvent, then waits for the C# listener to record one event. If that never happens, the first question is whether the request reached the server at all. Prefixing the dump with the codes from GameServer.Requests, comma-joined, answers that directly. An empty list points at the client send path, and a list containing 21 points at the response or the listener registration. I keep this addition to the AuthRsp message only, because that is the one failure where "did the server see it" is the question that decides where to look.

There are a few edge cases. GameServer.Requests may be empty, in which case string.Join yields an empty string and the message still reads sensibly, just with a leading space before the dump. The scene message keeps its existing prefix with the current and expected dup IDs, so only the trailing log part changes there. The dump may be long, but a long failure message is far better than a misleading short one, and it is only built when the assertion fails. Even that is not quite true, since C# evaluates the string argument eagerly. So Dump and the Requests projection run on every assertion, passing or not. That is probably cheap enough, but Dump must not have side effects such as clearing the log, or a later failure in the same test would lose its history. I should check that.

Nothing else has to change. The polling conditions, timeouts and the assertions that follow stay exactly as they are. Only the diagnostic strings differ, and every changed line stays inside this test class.

There is no new behaviour to test. What matters is that each condition and timeout is untouched, so pass or fail outcomes stay the same. The thing to check by hand is that a forced failure in any of these waits now prints useful recent state rather than the first handful of boot lines.